The OData filter strings in the audit identity-lookup code wrap each property name in its own interpolation hole, such as {"userPrincipalName"} or {"appId"}, instead of writing the name out. The strings that result are identical, but the filters are hard to read, hard to search for, and easy to get wrong when someone edits them. I want every such filter to name its properties directly, so a reader sees the filter as it will be sent. Lookup behaviour, escaping and results must stay exactly as they are now.

Today ReadLastStateAsync appends the managed-system restriction as ({filter}) and {"managedSystemId"} eq '{msId:N}'. The user-by-UPN, service-principal and directory-role lookups build their filters the same way, with each property name inserted as a literal string inside an interpolation. Interpolating a constant string only copies its text, so the output is the plain property name. There is nothing to fix in how it runs. The problem is readability: a search for "appId eq" finds nothing, and the braces and quotes pile up next to the real interpolations of escaped values.

My plan is to inline each name as literal text and leave every real interpolation alone. That covers the UriHelper.EscapeValue calls, msId:N, and the lambdas inside Filter.Or. I looked at replacing the names with nameof or shared constants, but these are remote Graph and Exchange property names, not C# members, and a constants class would only move the indirection somewhere else. I have to take care with the parts that matter. The parentheses around the caller's filter stay, so an "or" cannot escape the system restriction. The appId/originalId pair stays for stored state and the appId/id pair for the live directory. The spacing around "and" and "or" must not change.

The same pattern shows up in the mailbox, mail and name lookups, including proxyAddresses/any(...), the unquoted exchangeGuid comparison and the netID suffix. It also shows up in the sourceId filter for the last event, so I will change those to match. A few comments elsewhere have drifted from the code. One names Discovered/NotFound/None while the code uses pending and the other lowercase states. Another is a stray raiseEvents note above an export.Set call. I will correct or remove those while I am in there. A test should assert the exact filter strings that each lookup produces, for example that a UPN query yields "userPrincipalName eq '<escaped>'" and that a system-scoped query wraps the filter in parentheses before "and managedSystemId eq".